The loop that copies column definitions from the calling search control (AvParent) into the grid (BSelect) names its loop variable c1. It sits right next to the new column c, so the two are easy to confuse, and it is hard to see at a glance which side of each assignment is the source. I want the source column to carry a descriptive name that says it is the parent's column. The loop must keep copying every property exactly as it does now, with no change in behaviour.

Right now the loop walks AvParent.Columns. For each entry it creates a new BrowseColumnHeader c, copies about twenty properties one by one, and adds c to BSelect.Columns. Those properties run from AutoTrie and ChampSQL through procStyle, ReturnLigne and ReturnLigneCol to Text, TextAlign and Width. The trouble is only readability. With c and c1 on every line, a reader can swap source and target without noticing, and reviewing the property list gets tedious. The same pattern shows up elsewhere in the project, such as a catch variable e1 and a foreach variable value2 inside a setter whose implicit parameter is value. Those are getting descriptive names in the same effort, so I'll match that style here and call the source colonneParent.

I rename only the loop variable and keep the target named c. c is declared outside the loop and reused, and renaming both would make the change bigger without helping much. Once the source name is clear, c reads fine as "the copy." I'm not replacing the property-by-property copy with a clone helper or reflection. The existing comment says the point is to mirror the parent's fields and formatting, and an explicit list keeps that under control. Changing the mechanism would also turn a pure rename into a behaviour change.

To catch mistakes, every right-hand side must now use colonneParent, with no c1 left behind and no property accidentally pointing at c. The name colonneParent must not clash with anything else in scope, and I still need to check that. I'll leave the stray space before the semicolon on the ReturnLigne line alone. No new test is needed. An existing check that the grid's columns match AvParent's column by column, including Text, Width and ChampSQL, would confirm nothing changed.